When a hotel operation fails while the app is not in offline mode, the error-handling rollback calls `trans.Rollback()` on the local transaction object. That is likely the wrong path for the online connection, so the failed work may not be properly undone. The rollback should go through the mode-appropriate mechanism in every failure path.

Right now both catch blocks in this file roll back with a bare `trans.Rollback()`, wrapped in a try/catch that swallows any exception. `ftsmain.DbMain` exposes a `WorkingMode`, plus a `RollbackTransaction` method and a `CurrentTransaction`. That suggests that outside `WorkingMode.Offline` the transaction is owned and tracked by `DbMain`, so rolling back the local `trans` probably bypasses that bookkeeping or targets the wrong object. Because the surrounding catch is silent, a failed rollback would go unnoticed.

I'll branch on `WorkingMode`. Offline keeps `trans.Rollback()`; otherwise the code calls `DbMain.RollbackTransaction(DbMain.CurrentTransaction)`. I am keeping the branch inline rather than adding a shared helper, because the sibling class gets the same inline check and it stays consistent with it. Both catch sites here need the change. A test should force a failure in each operation, once in offline and once in online mode, and check that the changes are undone and that the wrapped exception still surfaces.